The template model classes (systems and cell templates) expose their input collections as concrete, mutable types, and one of them uses a dedicated list-of-lists wrapper type. Any caller, including the templates loader, is tied to those concrete types and can change a template's internal state. The model should expose these collections through general collection abstractions, with no separate wrapper type, and the loader should keep building the same external transfer types and required-input groups as before.

The loader currently takes three collections straight from the model. It reads `sys.AdditionalInputs` into a `Dictionary<string, List<ComponentInput>>`, reads `cellTemplate.ComponentInputs` into a `List<ComponentInput>`, and reads `InputTransferTypeComponentInputListList` into a `ComponentInputListList`. The model properties are being retyped elsewhere: additional inputs become an `IDictionary`, component inputs an `IEnumerable`, and the list-of-lists becomes a plain `List<ComponentInputList>`. Once that happens these local declarations stop compiling. The loader only enumerates the collections. It iterates `transferInputs.Values`, loops over the component inputs to check `IsExternal` and whether `externalTransferTypes` already holds the transfer type, and loops over each `ComponentInputList`. So the model's new property types fit, and no copying is needed. I could use `var`, but explicit types show that the loader relies only on the model's declared types.

Behaviour should not change. The order of enumeration still matters in the required-inputs method, because it adds one group per list plus an empty group for each list that allows empty inputs. It also indexes `ActualCells[cellIndex]`, and that index must line up with the cell order RegisterSystems walks. If the model's new implementations keep their current order, both hold. Other consumers of these properties probably need the same retyping, and I still need to check them. A test should load a template that has external inputs in both the system-level additional inputs and the cell-level inputs. It should assert that the collected external transfer types are unchanged with no duplicates, and that the required-input groups match in count and order, including the empty groups.